In the application pickers, an application is shown read-only when it is a system application or when SegmentationHelper.IsPlatformIntegratedApp reports it as platform-integrated. The rule for which applications users may not pick or modify now needs to be a broader read-only classification, not only platform integration. Both pickers should follow that same rule, so the picker and the rest of the tool agree on which applications are locked.

Both picker builders in PickerElementExtensions make one PickerElement per application. They pass a read-only flag computed as BridaNia.RuntimeCommon.Constants.IsSystemApplication(app.Key) OR SegmentationHelper.IsPlatformIntegratedApp(app.Key). The first builder wraps app.Icon with the generic application icon as a fallback; the second uses app.Icon directly. The problem is that the second test asks a narrower question than the one that matters. "Platform-integrated" is one reason an application is locked, but the picker should ask whether the application is read-only at all. Other code in this change is moving the same way, away from narrow, single-constant checks. For example, the reference test now uses IsSystemComponentReference instead of comparing against one specific module key.

I am swapping the call for SegmentationHelper.IsReadOnlyApplication(app.Key) in both builders and keeping the IsSystemApplication check and every other argument as it is. I will not open-code a list of conditions here, because then the pickers could drift from the rest of the tool. IsReadOnlyApplication still needs a look, to confirm it exists in SegmentationHelper and that it still covers platform-integrated applications, so those do not become editable. I also need to find any other callers of IsPlatformIntegratedApp. A test should show that a platform-integrated application and another read-only application both produce a read-only element in both builders, while an ordinary application does not.